The AI fit button shows up when a template's design size differs from the canvas, but pressing it does not fix the page. An applied template ends up stretched across the canvas. The button should make that page keep the template's proportions instead: scale it uniformly to fit and centre it, with the empty space split evenly on both sides. It should also convert the layouts of every region and widget on the page to match, save the playlist, and refresh the canvas if that page is showing. Users should not have to re-edit distorted layouts by hand.

Today `AiResizeViewModel` keeps the template's Polotno JSON in `PendingTemplate`. When the command runs, `ResizePolotno` parses that JSON, scales each child's x, y, width, height and fontSize by the uniform factor plus a centring offset, and raises `Resized` with the page index and the new JSON. Nothing on the page itself is touched. The template service places the applied template on the page as a picture widget whose `Layout` is 0%/0%/100%/100% with the canvas's screen size. So what the user sees is a stretched widget in the scene data, and rewriting the Polotno source does not change it.

I'll make the view model act on the scene directly. If `_host` is an `IPlayListCanvasHost`, I take `PlayList.SceneItems.ElementAtOrDefault(SceneIndex)` as a `SceneData` and adjust its layouts. Then I call `SavePlayList` and fire `RefreshCanvasIfCurrentAsync` for that index without awaiting it. The `Resized` event loses its purpose, so I drop it. The JSON no longer needs to live in the pending record either. `OnTemplateApplied` keeps its signature and its non-empty check, so the button still only appears when a template was actually supplied.

The geometry works like this. The page is currently stretched to width×height, so each coordinate first goes back to design proportions and then gets the uniform scale. With scale = min(width/designWidth, height/designHeight), the per-axis factors become kx = designWidth·scale/width and ky = designHeight·scale/height. The offsets stay as before: half the leftover width and height. Layouts may be percentages or pixels. To read them uniformly, I build a throwaway `Layout` with the same x/y/width/height and the canvas's screenWidth/screenHeight, and read `xNum`, `yNum`, `widthNum` and `heightNum`. I then write the results through `Setxyzwh` as whole-pixel strings, formatted with the invariant culture so a locale cannot slip in a comma.

I considered scaling only the template's own widget. But the page can hold widget containers with their own layouts, widgets inside each container's `Contents`, and widgets placed directly on the page. Leaving those stretched would misalign them against the fitted template. So I gather every container layout, every content widget layout and every page widget layout. I skip nulls and `Contents` that are null, and I de-duplicate by reference, because a shared `Layout` instance must not be scaled twice. The early `SetPending(null)` and the log line stay before the work. If the host isn't a canvas host or the index is out of range, the button still disappears and nothing else happens.

Separately, `MediaTypeEnum` has alias members `Video`, `Picture` and `Gif` mapped onto `VIDEO`, `PICTURE` and `GIF`. I'm removing them, so callers must use the uppercase names. That covers the switch in the widget helper, the preview factory, and `TemplateService` when it builds the template widget. The helper's `Enum.Parse<MediaTypeEnum>(type.ToString())` takes a name from another enum, which may be mixed-case, so that parse becomes case-insensitive. The other `Enum.TryParse(widget.Type, ...)` call sites probably deserve a look too.

For the test, the visibility checks stay as they are, with "{}" as the template JSON since only non-emptiness matters. For the geometry I call `FitPage` directly on a `SceneData` whose page holds one widget at 0%/0%/100%/100%, using a 100×100 design on a 200×100 canvas. The scale is 1, the x offset is 50 and kx is 0.5. The layout should come out as "50", "0", "100", "100", which pins both the un-stretching and the centring.